On a dip handling info, undoing a change to the assigned flux material does not reliably bring back the material that was assigned before. This happens when that material was never read through the property first. Undo should always restore the previously assigned flux material, whether it was loaded or not.

The AssignedFluxMaterial setter pushes the new reference to the channel and then updates _fieldAssignedFluxMaterialId. It then hands _fieldAssignedFluxMaterial to RollbackManager.Set as the previous instance, since the rollback entry stores the instance rather than its id. That cached field is probably filled lazily by the getter. If nobody has read the property yet, the field is null or stale, so the rollback entry records the wrong value and undo cannot rebuild the coupler id. The null branch clears the field straight after recording it, which makes the same gap possible there.

My fix is to refresh the field from the AssignedFluxMaterial getter in both branches. It has to happen before SetOID changes the stored id, so the getter probably still resolves the old id and returns the previous material. I would rather not read the old value before the channel call, because the getter may go back to the server; reading it after the call keeps the existing order. When no material was assigned before, the getter probably gives null, which is correct. Other reference setters may share this pattern and still need a look. A test should set a new flux material, and separately clear it, on a fresh object without reading the property first. After undo, the original material should be assigned again.